The decrypt and encrypt helpers store their results in throwaway local variables just to return them on the next line, and the TransactionStep factory does the same. This adds noise for readers and style tools. Return the values directly, with no change in behaviour.

Today the decrypt path reads into decryptedData, decodes it as UTF-8, trims trailing (char)0 characters, assigns that to resultData and returns it. The encrypt path writes the buffer, calls FlushFinalBlock, converts memoryStream.ToArray() to Base64 into resultData and returns that. Each local is assigned once and used once, so it adds nothing. I return the expressions directly inside the existing using blocks. Evaluation order stays the same: the return value is computed before the streams are disposed, as it is now.

The same pattern appears in the TransactionStep factory, where ts is built by an object initializer and then returned. I make that change there too so the cleanup is consistent. The existing comment about defaults still holds. A test should pin the output: a round trip through encrypt and then decrypt returns the original text, and the Base64 output is identical to what the current code produces for the same input.